The FTP connector code is hard to read and carries several small mistakes. The public method callers use to pick a reachable FTP server is misspelled as GetRomdomFtpServerIP. Its HTTP counterpart, GetRomdomServer, has the same typo. The class refers to its own timeout and buffer size settings by full namespace path everywhere. There are throwaway local copies of parameters, a loop variable with an unclear name, and an unused path computation inside the connection check. I want this tidied with no change in behaviour: the methods should be callable as GetRandomFtpServerIP and GetRandomServer, and every caller and test should be updated.

Right now every FtpClient setup in this class sets ConnectTimeout, ReadTimeout, DataConnectionConnectTimeout and DataConnectionReadTimeout from DoPatch.Tools.FTPConnector.timeout. The upload and download loops size and fill their buffers with DoPatch.Tools.FTPConnector.bufferSize. Since this code probably sits inside FTPConnector itself, the full namespace path adds nothing. The bare names should resolve to the same static members. Before I shorten them, I need to check each method for a parameter or local called timeout or bufferSize, because one would shadow the field and quietly change which value is used. I found nothing like that near these blocks, but I'll confirm it in every method I touch.

In the method that builds ftpClient from serverIP and serverPort, the code copies them into ftpServerIP and ftpPort and uses those only once, in the FtpClient constructor. Passing the parameters straight in does the same thing and removes two lines of noise. In TryConnectServer there is a line computing ftpFilePathFix from PathTool.PathFix("god_crc_p.txt"), and nothing reads the result. I'll delete it. The one thing to check is that PathFix has no side effect worth keeping. It looks like plain string normalisation, so dropping the call should not change what the connection check does.

The misspelled GetRomdomFtpServerIP is the only change with reach outside this file. Renaming it to GetRandomFtpServerIP means every call site must move with it. The one I know of is ThreadConnectStart in the manager that calls connectors[0] and stores the result in ipNumber. I'll still search the whole project, including any string or reflection lookup by name, so nothing is left pointing at the old name. I'm not keeping a forwarding method under the old spelling. The name is wrong, and all callers belong to this project. Inside that method, the loop variable newIPIp holds an entry of newServerIPIdx, which is an index into serverIPs and serverPorts. I'll call it ipIndex. The logic stays the same: try each server in the shuffled order, set idxIP on the first one TryConnectServer accepts, then break. If none connects, idxIP keeps its starting value of -1.

The same cleanup belongs in the HTTP connector and the two managers. GetRomdomServer becomes GetRandomServer, and its callers and the test that asserts 0 for a reachable server and -1 for an unreachable one change with it. I'll also take out similar noise there: the serolinux and webFilePath locals, the _webRequest name, the single-use temporaries in the manager constructors, the unclear ConnectParameter variable fs, and the key/value foreach names. In the check manager, CRCDatas is sized with a literal 4 while the comment says it must have ThreadNum entries, so I'll size it with ThreadNum.

I'm keeping this to renames, inlining, dead-code removal and the CRCDatas size. The big5 encoding, the timeout values, buffer sizes, loop structure and error handling all stay as they are, so the change can be reviewed by reading rather than by retesting transfers.

For tests, the existing HTTP connector test should pass under the new names and still return the same 0 and -1 results. An equivalent check for GetRandomFtpServerIP would be useful: it should return -1 when no FTP server answers and a valid index into the arrays when one does. A clean build is the main guard, since every missed rename fails to compile.